Several gameplay scripts, including the news menu, are indented with tab characters while the project's other C# sources use four spaces. The mix makes side-by-side reviews and history noisy, renders at uneven widths in different editors, and invites accidental whitespace-only churn whenever someone touches these files. I want these scripts re-indented to four spaces per level so they match the rest of the codebase. Nothing about how the news menu, attack menu, islands or invite popup behave should change. This is purely a formatting cleanup.

Right now the news menu class is indented entirely with tabs. That covers the Content field, the _news list, the IsOpen and News properties, Start and OnDestroy (which subscribe and unsubscribe OnProcessNews on NewsManager), the insertion loop that puts the newest items first and skips duplicates, Show, Hide, Reset, the static Describe helper and Revenge. The attack menu, the Island component and the invite popup are in the same state. The code itself is fine. The only problem is that its whitespace does not match the four-space style used elsewhere, so every editor and review tool shows these files differently from their neighbours.

The cause is simply that these files were written or saved with tab indentation. Nothing structural is wrong. I could configure editors or review tools to display tabs as four columns, but that hides the inconsistency rather than removing it. The next person who edits one of these files with space indentation would produce a mixed file, and the whole file would show up as changed. Converting the files once, in a change that touches nothing else, puts all the noise into a single cleanup that reviewers can skip past.

My approach is a mechanical one-for-one replacement: each leading tab becomes four spaces, one level per tab. I am deliberately not reflowing anything. For example, the multi-line ternary in Describe's Attack case keeps its extra level of continuation indentation, now as spaces. The XML doc comments on the class and on Revenge keep their wording and line breaks. I am not renaming members, reordering methods or tidying expressions, even where I might be tempted. The duplicate check in OnProcessNews and the bounds and null checks at the top of Revenge stay exactly as they are, so the cleanup cannot hide a behavioural edit.

There are a few things to watch for. Only leading whitespace should change. Any tab inside a string literal or comment would be real content and has to stay. I don't see any in the news menu's strings, such as the Debugger.Log messages, the "News" title, or the Describe text like " attacked your " and " raided ". Line endings and file encoding should also stay as they are, so the conversion doesn't quietly turn into an end-of-line change too. Because field names such as Content, Items, _root and _listContainer keep their names, serialized references in scenes and prefabs are unaffected. Indentation means nothing to the C# compiler or to Unity's serializer.

The other scripts get the same treatment at the same time: AttackMenu, Island with its enum, scene-reference fields and MaxIslandLevel property, and InvitePopup with its serialized fields. A partial conversion would leave exactly the inconsistency I am trying to remove. More files probably need the same pass, and I still need to look through the project for any remaining tab-indented sources. If the repository has an editor configuration or formatter settings, they are worth checking so that the convention is enforced rather than drifting back.

A test here is less about behaviour than about proving there is none. Comparing each file with whitespace ignored should show no differences at all. The project has to compile cleanly afterwards. A quick play-through of opening the news menu, seeing items listed with the newest first, and attempting a revenge outside an attack should log the same messages as before. Any existing tests around Describe's output for Attack, Steal and other news types should pass unchanged, since their strings are untouched.